In ProgressManager, LoadSave and LoadGameData each build a fresh instance named progressSave or progressData. That instance exists only to supply default values for fields that are null in an older file on disk. The names make it look like the progress being loaded or returned, which is easy to misread next to loadedSave and loadedData. Rename these locals so their purpose as default templates is obvious at a glance, with no change in loading, fallback or logging behaviour.

Right now both loaders create a new instance up front, progressSave in LoadSave and progressData in LoadGameData. When the file at CoreSaver.savePath exists and deserializes into loadedSave or loadedData, they walk the fields. Any field whose value is null is logged through Debug.LogError with its old and new values, then filled from that fresh instance. The comment already says the fresh object supplies "a fresh ProgressSave's defaults". The variable name says something else: it reads like the player's progress, and that is confusing right beside the real loaded object.

I'm renaming them to defaultSave and defaultData. These names state the role directly and pair with loadedSave and loadedData. I'm not pulling the fallback loop into a shared helper, even though the two methods clearly duplicate each other. This change is meant to be a rename only. Merging the two would also pull in the differing error handling, since LoadGameData has no try/catch and LoadSave does. That belongs in its own change.

The risk is a missed reference. In each method, the name is used in both the log string and the SetValue call, and both must be updated. Everything else keeps the same text: the log format, the null check, and the return of the loaded object. The code beyond the hunks, including the branch where no file exists, still needs a look for any other use of progressSave or progressData. If a fallback path returns the fresh instance by its old name, it must be renamed too or the code will not compile. No new test is needed beyond confirming it builds. An existing test that loads an old save with a null list field should still see that field filled in.